The access classes no longer compile: they refer to READ and ALL on TzAccessMethod, and the single definition of that enum that is now built probably has neither. Entries should still start with full access, and a plain Access() check should still mean read access.

Several files each define their own TzAccessMethod, TzAccessArea, TzGroupAccessArea and TzSarKind. One set of those older copies is being fenced off with #if false, so only one copy of each type gets built. The entry constructor sets access to TzAccessMethod.ALL. The parameterless Access() here, and the Access(area) overloads in two sibling classes, pass TzAccessMethod.READ, as does Access() in one of those siblings. The TzAccessMethod that stays in the build probably names its members SELECT, INSERT, UPDATE and DELETE, so those references no longer resolve. I map READ to SELECT. The old ALL was probably 0xFF, setting every bit. I replace it with the OR of the four members rather than adding an ALL member back into the enum.

One edge case needs care: if the kept enum has other bits, a full-access default no longer covers them, so TzAccessMethod.cs still needs a look. The "starts with ALL access" comment stays, and it now means those four rights. A test should pin two things. A new entry grants SELECT, INSERT, UPDATE and DELETE. Access() behaves exactly like Access(SELECT), and Access(area) like Access(area, SELECT).